When a RelativeHor move keeps landing on a UI-blocked position, the retry loop never gives up. It should stop after the random-attempt budget runs out, as it already does for overlaps, so placement can't hang and can fall through to the fallback search.

The retry loop in RelativeHor checks IsUIBlock(...) || CheckOverLap(...) && num > 0. Because && binds tighter than ||, this reads as IsUIBlock || (CheckOverLap && num > 0). The budget from Move.RamdomNum only limits the overlap branch. If IsUIBlock keeps returning true, the loop keeps calling GetRandomPos and decrementing num below zero with no exit. It can spin indefinitely, or at least never reach the canvas-centre grid search that the comment says follows once the random budget is spent.

The fix is to group the two checks so the condition reads (IsUIBlock || CheckOverLap) && num > 0. The budget then limits both failure reasons equally, which is clearly the intent. I'd rather fix the grouping than add a separate guard inside the loop, because the condition already carries the counter. Nothing else changes. A test should force IsUIBlock to always return true and assert that the loop ends after the budget and moves on to the fallback placement.